The web-API messages are split across two separately named outer classes. Each uses its own serialization contract and its own reader and writer types. That covers the external-site messages (running rooms, resource usage, cluster routing, login), the status report reply and the database-object messages. As a result, a message from one family cannot be nested in, or handled by, code written for the other, and the two codecs duplicate the same varint and length-prefix logic. I want every message to share one contract and one reader/writer, with the bytes on the wire unchanged.

Today the external-site messages and the status reply live in a partial class Messages. They implement pb::IBufferMessage, write through pb::ICodedOutputBuffer and read through pb::ICodedInputBuffer. The database-object messages, such as MessageObjectsIndex, MessageObjects, MessageSave, MessageSaveSingle and RefreshObjectPool, live in a partial class API and use Protocol.Serialization.IMessage with its Writer and Reader. Both sets follow the same pattern. Serialize takes a writer and a sizeCacheId, CalculateSize caches per that id, and Deserialize loops over tags. They differ only in which types they name.

So the fix is a single shared contract in PlayerIOClient.Internal. It has one IMessage with Serialize(MessageWriter, object), Deserialize(MessageReader) and CalculateSize(object). MessageWriter and MessageReader work directly over a Stream. Because the pb alias already points at PlayerIOClient.Internal, most of this file only needs its type names changed: pb::IMessage, pb::MessageWriter and pb::MessageReader. The field logic stays as it is. I also fold both outer partial classes into one shared partial class, so all messages sit in one container. Its name, identifier142, is unclear as a name, but it has to be the same in every file that contributes to it. Merging the classes means nested class names from the two families must not collide, and I need to check that across all the partial files.

I considered two other routes. One is to keep one interface and adapt the other family to it. The other is to unify the wire-type enums as well. I don't take either. The external messages use pb::WireFormat.WireType and the database messages use Protocol.Serialization.WireType. Rather than rewrite every tag switch, the new writer and reader take the wire type as a generic enum parameter and convert it by its numeric value. That works because all these enums share the protocol-buffer numbering. It keeps this change to a rename of types, not a rewrite of parsing. I still need to confirm that pb::WireFormat.WireType still resolves after the move, and that the method names the existing Deserialize bodies call exist on the new reader.

The byte format must not drift. Int32 varints are written without zigzag, so a negative value is sign-extended and takes 10 bytes. Floats and doubles are written little-endian. Strings, bytes and nested messages carry a length prefix. A nested message's prefix comes from CalculateSize with the same sizeCacheId, so the cache rule has to hold. The reader counts its own position, so the stream need not seek. At the top level, end of stream means ReadHeader returns false. Inside a nested message with a limit, running out of data is an EndOfStreamException instead.

Callers also have to change. Anything that names Messages.ExternalSite… or API.Message… needs the new outer name. Anything that builds the old coded buffers or Protocol.Serialization writers must build the new stream-based ones. These include the request pipeline and the other partial files of this class that are not updated yet. The build will catch most of these, but I still need to look at any reflection or string-based lookups of those names.

Tests should round-trip each message type and compare bytes against the previous encoding, to pin down field order and tags. ExternalSiteResourceUsage needs zero values left off the wire. ExternalSiteLoginReq needs null omitted, while an empty string is still written with zero length. ExternalSiteGetClusterRoutingResult needs null entries dropped from FileUrls, and a null list and an empty list must both produce nothing. Further tests should cover a negative int32 taking 10 bytes, a nested database object being read back through its length prefix, a clean false at top-level end of stream, and an exception on a truncated nested message.